The club selector's previous/next buttons step more than once per click after the component has been disabled and re-enabled. Each re-enable adds another step. The bag button has the same leak. Clicking a button should act exactly once no matter how many times the component was toggled, so the club selection stays predictable after menus are hidden and shown again.

Right now OnEnable calls Bind("club-previous", ...) and Bind("club-next", ...) with fresh lambdas, and it adds OpenBag to _bagButton.clicked. OnDisable only unsubscribes from clubs.Changed and the settings events. The button handlers pile up. After n enables, one click calls clubs.Step n times, and OpenBag fires n times. Lambdas can't be removed because each enable creates a new delegate instance. So I'm pulling the two step actions into named methods, StepBack and StepOn, which keep the same null check on clubs. Bind can then take method groups that compare equal on removal.

In OnDisable I look the buttons up again through _root?.Q<Button> by the same names and unsubscribe StepBack and StepOn. I also remove OpenBag from _bagButton. Each step is guarded against a null root or a missing button. I'm assuming Bind simply adds the action to the button's clicked event. That still needs a look, because if it wraps the action, the removal would not match. The comments get updated to describe the new behaviour. A test should enable, disable and re-enable the component several times, then click each button once. It should check that Step runs exactly once with -1 or 1, and that the bag opens only once.